Two Form1 tests set hamlogpath and write the hamlog.txt file by hand, because the test helper that writes a log always reads it back as well. They should reuse the shared log-writing step, so that every test sets up the log file the same way.

Today ReadNewest in Helpers does three things in one go. It points hamlogpath at hamlog.txt under strPath and writes the given QSO lines there with File.WriteAllLines, replacing backslashes with slashes. It then calls read_hdb_rec_sub and read_hdb, as Form1's timer does. The Form1 tests need the log on disk but must let the form's own timer do the reading. So they cannot call ReadNewest, and they each set hamlogpath again and write the file through Path.Combine on the settings folder. That gives two ways to build the same path.

I will split out the writing part into its own Sub, WriteLog. ReadNewest then calls it before the two reads, so its behaviour stays as it is. The form tests switch to WriteLog. In Form1ShowsAnUploadErrorAndKeepsWatching the folder variable is then unused, so Settings is called only for its side effect. It probably still needs a check that the folder Settings returns is the same one strPath points to, or the file lands somewhere else. The existing timer and upload-error tests should still pass, which shows the log is found where Form1 looks for it.